When loading subgroup details fails, the form leaks its database connection. If an error happens after the connection opens, the error is reported but the connection is never released. Repeated failures can leave connections and file locks behind. The connection should always be released, whether the load succeeds or fails.

Right now LoadSubgroupDetails declares and opens its OleDbConnection inside the try block. It builds the SQL with BuildSQL, opens the connection, runs an OleDbCommand and fills a DataTable. If anything throws partway through, the catch passes the exception to SS_UI.ProcessErrorDotNet and the method returns. Nothing disposes the connection on that path, so it stays open until the garbage collector gets to it. The same pattern shows up in other subgroup forms' LoadComboBoxes, LoadData and SaveSubgroupData methods, and I'm fixing them the same way.

I could wrap the connection in a using block. Moving the declaration out of the try with a null initial value and disposing in a finally keeps the existing try/catch and error reporting untouched. It also matches the other methods I'm changing. The null check covers the case where BuildSQL or the constructor throws before the connection exists. Dispose after Close does no harm, so any existing Close on the success path can stay. A test should force a failure after Open and confirm that the connection is disposed and the error is still reported.